The DTO loaders that take a SQL string (StaffLoanRequestProcessing, StaffLoanRequestProcessingAction, StaffReportIssues, StampDuty, StampDutyPayments, StockShares, StockSharesBonus, StockSharesDividend) still get their reader from Data.GetSqlDataReaderAsync. The rest of the models now get their readers through Utils. Every model should get its data the same way, so that opening, running and closing a query is handled in one place. The loaders must keep their current behaviour: the same lists, null when no reader comes back (never an empty list), and the reader disposed when the method returns.

Each of these string overloads opens a reader with Data.GetSqlDataReaderAsync(sql) inside a using block. It returns null when the reader is null. Otherwise it builds its list from the rows, and the using disposes the reader on the way out. The comment on StaffLoanRequestProcessing states the rule: the reader is owned by the method, and a null reader gives null rather than an empty list. Other model code is moving to Utils for its reader access. For example, the AssessmentType insert and update calls now go through Utils.I and Utils.K instead of Utils.GetQueryData. These DTO loaders are the part still tied to the older Data helper.

I will replace the reader acquisition in each overload with Utils.V(sql) and leave everything else alone: the using block, the null check, and the mapping loop. I could instead route these loaders through DataProvider.LoadModelsAsync, which opens its own connection, passes the reader to a callback, and logs and rethrows on failure. That would change how each method is shaped and how errors surface. It would also make each loader hand its row mapping over as a callback. A one-line swap keeps every overload's signature and return semantics as they are, which is what the callers rely on. The names V, I and K are short and their meaning is unclear. I will keep the call sites plain and leave the documentation to the comments already there.

The behaviour that matters is what Utils.V does with the connection. Data.GetSqlDataReaderAsync probably returned a reader that closes its connection when disposed. I still need to check that Utils.V does the same, likely through CommandBehavior.CloseConnection. If it does not, the using block disposes only the reader and the connection leaks on every call. I also need to check whether Utils.V returns null on failure or throws. The null check in each loader only matters if null can actually come back, and callers may treat null as "query failed". After this, Data.GetSqlDataReaderAsync may have no callers left. I should search for other uses before deciding whether it stays.

A test should run each string overload against a query that returns rows and confirm the list has the same count and field values as before. It should also cover the path where no reader is obtained and confirm the result is null and not an empty list. A further check should run a loader many times in a row and confirm connections are released, for example that the pool does not run out. That is the one way this swap could quietly differ from the old helper.